The CustomThread class in the ThreadManager stores the work delegate, its argument and the completion callback in single-letter fields, w, c and o. Start's parameters use the same letters. These names are hard to read and easy to confuse, especially in ThreadProc and the lock. Give them descriptive names so the class is clearer to maintain. Behaviour must not change.

CustomThread keeps three fields, w, c and o. Start copies its parameters of the same names into them, and then either resumes the existing thread or creates a new one. ThreadProc calls w(o). If c is not null, it locks on c and calls c(o) under a second null check. Nothing is wrong in how this runs. The problem is that single letters say nothing about their roles. Inside ThreadProc it is easy to mix up the work delegate and the completion callback. I'll rename the fields and the Start parameters together to waitCallback, completeCallback and obj, keeping the this. prefixes, so the assignment still reads clearly.

I'm only renaming, so behaviour stays the same. The lock still uses the completion delegate, the double null check remains, and the isSuspend branching is untouched. The fields are private, so no caller depends on them. The parameter names do change for anyone calling Start with named arguments, so I should search the project for such calls. Existing tests should pass unchanged. A test could confirm that the completion callback runs after the work, with the same argument.